The shooting tutorial only gives the player a temporary Repair charge when their Flamethrower stock was also empty. A player who already owns flamethrowers but no repairs reaches the repair step with nothing to use and cannot finish the tutorial. Any empty Repair stock should get a charge, whatever the player owns.

Today ShootingTutorial tops up each empty special to one charge so the steps can be played, and records a flag so the charge can be taken back at the end. For Repair, though, the grant is nested under torpedoWasEmpty, so it only happens when Flamethrower was also empty. RepairWasEmtpy is still set to true either way. So a player with flamethrowers and zero repairs gets no charge, yet is marked as having been topped up. I'll drop that inner condition so an empty Repair always gets one charge, and fix the comment that documents the coupling. Both stocks are checked with <= 0, so negative counts are also topped up to one.

The existing tutorial test never sets the account's special amounts, so it never hit the split case. I'll turn it into a theory over Flamethrower amounts of 0 and 2. Each case forces Repair to 0 before the tutorial starts. Right after the player registers, each case asserts that Repair equals 1, which pins the grant as independent of Flamethrower. Whether the cleanup at the end removes the charge correctly when only Repair was topped up probably needs a look too.